After the host test fixture runs, the application's shared configuration is left holding whatever content and management base addresses the tests pointed it at. Later runs and the real service then pick up these test values. The fixture should leave the configuration as it found it.

HostFixture starts a RentaZoCPService, and during setup it probably points AppConfig.Instance.WsIfConfig_Content.BaseAddress and WsIfConfig_Mgt.BaseAddress at test endpoints and saves the config, though I still need to check the constructor to confirm that. Dispose only stops the server and deletes the temp Root directory. It never puts the addresses back, so any saved config keeps the test values afterwards.

I'll capture both base addresses in readonly fields when the fixture is created. Field initializers run before the constructor body, so I get the values as they were before any test change. In Dispose, after StopServer, I assign them back and call SaveConfig so the file on disk matches. I'm not going to rebuild the defaults by hand, because the saved originals are exactly what was there before. Restoring before the directory delete means a failure in that try block can't skip the restore. A test should check that after disposal both addresses match their values from before the fixture existed, and that the persisted config matches too.